Search screens in SylaFen build wrong date ranges when someone types a one-digit month or day. For example, year 2024, month 3, day 5 becomes "00202435" when it should be "20240305", so the query runs over the wrong period and returns wrong or empty results. Every ProSearch-style date build, including the month-start GiYmd value, should turn single-digit months and days into proper yyyyMMdd strings.

Right now ProSearch joins txtStYY, txtStMM and txtStDD as typed, trims the result and left-pads it to eight characters. That only works when each box already holds its full number of digits. A "3" in the month box shifts everything, so the zeros end up at the front of the year. giljaZero has the same flaw: it appends "00" to year plus month, so month "3" gives "2024300", which pads to "02024300" and not "20240300". Some comments assume DateInputFormatter zero-pads the boxes, but I shouldn't depend on a formatter for a query key. The fix is to trim each part and pad month and day to two digits before joining, then keep the outer PadLeft(8). Trimming each part also handles stray spaces inside the string, which trimming only the joined string missed.

I'm applying the same fix to every ProSearch and the grid-click handler that builds st/ed, and I'm updating the comments there. Tests should check that 2024/3/5 gives "20240305", that 2024/03 gives the GiYmd "20240300", and that input that is already two digits stays the same.